A filter whose value has been set to null throws a NullReferenceException from every typed accessor (asString, asList, asDate, asCollection, the integer and double accessors) and also from the value setter. Reading a null filter should simply return null. Separately, the integer and double accessors never return anything for numeric values: a filter set to 7 or 7.5 reads back as null. A filter set to an int should read back as that int, and a filter set to a double or an int should read back as a double. This matters because callers cannot currently clear a filter or use numeric filters at all.

Every accessor follows the same shape. If valueSet is true, it compares value.GetType() against an exact type and casts. When value is null, GetType is called on a null reference and throws; the comment on asString even records this. The setter has the same problem in its check against typeof(Collection<>), so assigning null fails before anything is stored. The numeric accessors have a second, quieter fault. They compare against typeof(int?) and typeof(double?), but boxing a Nullable<T> produces either null or a plain T. GetType never returns Nullable<T>. So asDouble never matches anything, and the int branch of the integer accessor never matches either.

For the null case I switch each GetType call to value?.GetType(). Comparing a null Type with a concrete Type is false, so every accessor falls through to its existing null result. In the setter, the && short-circuits, so the second value.GetType() is never reached with a null value. I prefer this to an explicit null guard at the top of each method because it keeps the existing exact-type matching intact. Subclasses of OrderSet, List or Collection still do not match, as the comments describe. For the numeric fault I compare against typeof(int) and typeof(double). The casts to int? and double? then unbox correctly, and asDouble's int branch widens 7 to 7.0 as its comment says. I leave the integer accessor's double branch comparing against typeof(double?). As its comment notes, unboxing a double to int? throws rather than truncating, so simply making that branch reachable would swap one failure for another. Doubles there need their own decision.

The setter's open-generic comparison against typeof(Collection<>) still never matches a closed runtime type. Its comment already says so, and null-safety does not change it. Callers that relied on catching the exception from a null filter probably do not exist, but it is worth a quick search before relying on that.

Tests should set a filter to null and assert that asString, asOrderSet, asList, asDate, asCollection, asInt and asDouble each return null, and that the setter accepts null without throwing. For numbers: a boxed 7 gives 7 from asInt and 7.0 from asDouble, and 7.5 gives 7.5 from asDouble. Another test should check that a subclass of List<int?> still yields null from asList, to show exact matching is preserved.